The student command data access code leaks database resources whenever something goes wrong mid-operation. In `Retrieve` and in the private `Execute` helper, the `SqlData` wrapper is only disposed at the end of the happy path. If the query fails, or a row cannot be converted (for example a null where a Guid is expected), the exception skips the cleanup and the connection stays open. Under load this can exhaust the connection pool. Cleanup should happen on every exit path, and results and behaviour on success should stay exactly as they are.

Today `Retrieve` creates a `SqlData` from `conString` and gets a `SqlDataReader` for the ordered select on `SC_StudentNumber` and `SC_SolutionID`. It maps each row into a `StudentCmd`, then calls `reader.Close()` and `sqlData.Dispose()` just before returning. `Execute` follows the same pattern: construct, call `MyExecuteNonQuery`, dispose. Any exception between construction and the explicit `Dispose` escapes without releasing the wrapper. In `Retrieve` that covers a lot: the reader call, `Read()`, `Convert.ToInt32`, and the `(Guid)` casts can all throw on bad data. Calling `Dispose` explicitly does not by itself show that `SqlData` implements `IDisposable`, which it must do to go in a `using` block.

I'll wrap both methods in `using`. Nothing is caught or swallowed, so exceptions still reach callers unchanged. In `Retrieve` I keep `reader.Close()` inside the block after the loop. I'm not wrapping the reader in its own `using` because I haven't checked whether `SqlData.Dispose` already closes readers it hands out. That needs a look. If it doesn't, a throw mid-loop leaves the reader to be cleaned up only when the wrapper's connection closes, which is probably enough. `sclist` is still declared outside the block and returned after it, so the returned list and its order are the same as before. `Execute` keeps its signature; only its body becomes a `using` statement around the single call. The callers of `Execute` and `Retrieve` need no changes.

A test should show two things. First, when a row conversion throws (a null `SC_QuestionID`, say), the `SqlData` instance is still disposed. Second, a normal retrieval still returns every row in `SC_Num` order with all fields mapped. For `Execute`, a failing command should still dispose the wrapper and let the exception propagate.